When I pick a resolution and full screen in the game's screen options, close the menu and answer No to the save prompt, the screen keeps my unsaved choice. No should return the window to the size, windowed or full-screen mode and current resolution it had when the menu opened.

Right now GetFirstResolutionSettings takes OriginalDisplay from the PlaDisplayMode pref, but only when that key exists. It takes Originalwidth and Originalheight from Screen.currentResolution, which is the desktop size, not the game window. The No button only hides the prompt, starts SetFirstResolutionSettings and closes the GUI. So even a correct restore would aim at the wrong size, and possibly the wrong mode. I'll record the mode from Screen.fullScreen (1 for full screen, 3 for windowed) and the size from Screen.width and Screen.height. The later block for a stored mode above 3 still needs a look, because it can overwrite OriginalDisplay.

In the No handler I'll write OriginalSelection back to _currentResolutionIndex. I'll also call Screen.SetResolution with the recorded size and OriginalDisplay == 1 right there. That way the restore doesn't depend on the coroutine's timing or on what SetFirstResolutionSettings reads, which I still need to check. The test opens Game Controls and records the index. It then clicks 1024 x 768, Full screen, Close and No. It should check that the screen is 1280 x 720 and windowed, that the index is unchanged, that the menu is hidden and that no exception was logged. It should reset the resolution in a finally block.